Processing a count sheet writes the wrong lines. A sheet set up for one warehouse still gets lines for every other warehouse that holds the item. For example, a WH1 sheet also lists the item at WH2, and alias items have the same problem. Serialised items get a single ordinary line, when counters need one line for each serial number actually in stock. Serials that are already invoiced or otherwise gone should not appear. A processed sheet should hold only what that sheet selects, so counts and variances are not spread across warehouses nobody is counting.

Today btnProcessSheet_Click asks SelectedItems for part numbers. SelectedItems filters stocked rows by the sheet's warehouse, group, type and brand. For a period by branch, it also keeps only the branch's division warehouses. The warehouse filter only decides which parts qualify, though. Each part then goes to Stocktake.AddItemToCountsheet, which writes a line for every warehouse of the item, and for an alias item, every alias warehouse. So a part chosen because it sits in WH1 also gets its WH2 line. The existing test even expects "A@WH2" on a WH1 sheet. Serialised parts go down the same path, so they get warehouse lines rather than serial lines.

The root cause is that the sheet's warehouse selection never reaches the code that writes the lines. I will compute that selection once, in a new SheetWarehouses helper, as a set of upper-case, trimmed names. When the period is by branch, the set is the branch's division warehouses that the sheet's warehouse filter also selects. When it is not by branch, the set is null if the sheet's filter is "*" (Selects(STP.Warehouse, null) holds), and otherwise just the sheet's own warehouse. SelectedItems then takes this set instead of re-evaluating Selects on the warehouse. Its group, type and brand checks stay as they are. AddItemToCountsheet gains an optional Warehouses collection. When it is given, the gathered item/warehouse pairs are pruned before any insert, and the alias warehouse loop skips warehouses outside the set. Because the parameter is optional, other callers keep the current behaviour.

I could filter after insertion, or duplicate the warehouse test inside the click handler, but keeping the decision in one set keeps item selection and line writing consistent. Null meaning "any" avoids loading every warehouse name for the "*" case.

For serialised items, InventoryDLLINQ.IsSerialInvItem picks the branch. A new SerialsInStock helper reads the part's rows from InventorySerialNumbers, trims them, and de-duplicates them case-insensitively. It keeps only the serials whose status from Stocktake.GetSerialNumberStatus passes IsInStockSerialStatus, so it judges stock the same way the count sheet does. That means raising IsInStockSerialStatus from private to internal. Each surviving serial goes through Stocktake.AddSerialItemToCountsheet. That call takes no warehouse set, so I still need to check how it picks the warehouse for a serial and whether it respects the sheet's selection. Serials are compared after trimming. Duplicate spellings that differ only by case or leading and trailing spaces collapse to one line.

Edge cases to watch: a branch whose divisions include none matching the sheet's warehouse gives an empty set, so nothing is processed. That seems right. Null division warehouses are skipped, and row warehouses are normalised with (r.WareHouse ?? ""). In AddItemToCountsheet the comparison upper-cases x.Warehouse and x.WareHouse directly, so a null warehouse there would need a look. The header comment and the AddItemToCountsheet summary need updating to describe per-selected-warehouse and per-serial lines.

The tests should pin down three things. First, a WH1 sheet yields only "A@WH1" plus the WH1 alias lines, and an alias warehouse row in WH2 is excluded. Second, the by-branch sheet still yields only the branch's warehouses and still gets the on-hand figure. Third, a serialised part gets one serial line for each in-stock serial, and a serial with a status such as INVOICE is left out.